The message business object repeats the same data-access boilerplate three times. Looking up a message's dependency type, loading a non-localized message, and saving a message each open a connection, run a stored procedure, treat a missing row as a failure, and catch and log SQL exceptions. The copies have already started to drift in how they report errors. I want one shared way of running a message-returning procedure, so a fix to logging or error handling lands everywhere at once. Callers must see the same results they see today.

Right now `GetMessageType`, `GetMessageNonLocalized` and the save method each run their own `using` block around `Database.CreateConnection()`. Each one calls `conn.Open()` outside the `try` and then `QueryFirstOrDefault<Message>` with `Database.CommandTimeout` and `CommandType.StoredProcedure`. They differ in only two things. The first is the failure text for a missing row: "No message with id …" in one, "'{procedureName}' returned no message for id …" in another, and nothing at all in `GetMessageType`. The second is how the result is shaped. `GetMessageType` maps both "no row" and a `SqlException` to `DependencyTypeId.none`, and it logs the exception first. `GetMessageNonLocalized` logs the exception and returns a failed `Result<Message>`.

The save method already has the most general form, because it takes a procedure name and a parameter object. I'll lift its body into a private static `QueryMessage(procedureName, parameters, noMessageError)` that returns `Result<Message>`. All three callers become thin wrappers around it. `GetMessageNonLocalized` passes its existing message text. The save method passes its existing text, which uses `dto.Id`, so the text has to be built by the caller rather than inside the helper. `GetMessageType` converts any failure into `none` and otherwise casts `result.Value.DependencyTypeId`. Sharing one helper across the class fits the wider cleanup, where temp-version creation and document loading are also moving into shared helpers. I'm not adding a generic "query any type" helper here, because all three call sites want a `Message` and a single-row result.

There are some edge cases. `GetMessageType` doesn't care about the text of a missing-row failure, so it passes `null`. I need to check that `Result.Fail<Message>(null)` doesn't throw, since that would turn a "not found" into an exception. The helper's `catch` still needs a look. The save method's catch probably logs and returns `Fail` with a text naming the procedure. If so, the lookup methods keep logging on `SqlException`, and the only wording change is in the SQL-failure message for `GetMessageNonLocalized`. Exceptions from `conn.Open()` stay uncaught, exactly as before. The `System.Data`, `SqlClient` and Dapper usings remain needed in this file because the helper lives here.

Tests should pin down the following. `GetMessageType` returns `none` for an unknown id and for a SQL error, and returns the stored dependency type otherwise. `GetMessageNonLocalized` fails with "No message with id '…'" for an unknown id and returns the message otherwise. The save path still fails with its procedure-and-id text when the procedure returns no row.